The web-message handler in the notebook window keeps every incoming message in a local named `json`. Most of those messages are not JSON. There are plain-text commands for the planner height, for opening the contact mail link and for starting voice typing, and only the backup payloads are JSON. The name misleads anyone reading or changing the handler. It suggests the whole string is parsed or is expected to be JSON. The variable should carry a neutral name that fits every kind of message, and behaviour should not change at all.

The handler first checks that the source is index.html on the app's host, ignoring query and fragment. It then reads the message with `TryGetWebMessageAsString` and stores it in `json`. After that it branches on the content. It looks for a "planner-height:" prefix with an integer in range, an "open-external:" prefix whose URL must start with the contact address followed by "?", and the exact string "start-voice-typing". Only when none of these match does it check whether the string starts with one of the two backup-format prefixes. If so, it writes the string to a file through a temporary file and `File.Replace` or `File.Move`. So three of the four kinds of message are plain colon-separated or bare commands, and calling the variable `json` is simply wrong for them.

I'll rename the local to `message`, since that describes what it is across every branch. I considered leaving `json` and parsing out a command field instead, but that would change the wire protocol that the page script relies on, which is far beyond a readability fix. I also considered pulling the text commands out into separate helpers. That reshapes the method without need, and with the `await Task.Yield()` and the dialog flow further down I'd rather not touch the control flow. Renaming in place keeps the diff mechanical.

Every use has to follow the rename. That covers the two `StartsWith` checks, the two `Substring` calls, the equality test for voice typing, the two backup-prefix checks, and the `File.WriteAllText` call that saves the payload. If I miss one, the build fails rather than behaviour drifting quietly, which helps here. There's no other file using this local, and the comments don't refer to the name, so none of them need editing.

There is no new behaviour to test. The existing checks, if any, should still pass. A planner-height message inside the bounds resizes the window only when it is in the normal state. Open-external passes only the contact mail URL with a query. The voice-typing command still goes through the focus check. Both backup formats still save the exact string received, byte for byte.